When questionnaire questions are loaded for a template, each CustomQuestion comes back without its database question ID. Callers, including our SQL Server test, have to set the IDs by hand before they can save responses, or the responses cannot be tied to the right questions. The loaded questions should carry their real IDs, so that responses can be saved directly after loading and read back with the correct question IDs. Without this, every caller has to know the IDs itself, and that is fragile.

The loading code in the SQL Server data access layer builds a CustomQuestion for each DataRow. It fills Number from QuestionOrderID, Required from IsRequired and Text from QuestionText, but it never sets ID. This happens in both places that read questions: the one GetQuestionnaireQuestionsAndTemplateInfo probably uses, and the one that also reads responses. SaveQuestionnaireResponses probably keys each response on the question's ID, so a question that was never given one cannot be linked to its row. The test CustomQuestionnaireResponsesAreSavedAndReadBack hides the gap by writing questions[0].ID = 70 and questions[1].ID = 71 before saving.

The fix is to read QuestionID with Utility.GetSafeInt in both row-mapping loops, next to the other fields. I want both loops fixed, not only the template loader, so that the read-back answers also carry their IDs. I considered having the save path look questions up by Number instead, but ID is the real key and the column is already in the result rows. I'll check that both queries select QuestionID, since indexing dr["QuestionID"] throws if the column is missing.

In the test, I drop the manual ID assignments so it goes through the real loader. I add a third question (72, order 3, 'Tired?') so the ordering and mapping are checked beyond two rows. The test should assert that the responses read back as "yes", "no", "often" and that their IDs are 70, 71, 72. That shows the IDs come from the database and line up with the responses in order. The existing status, title and interaction-time checks stay as they are.